Some local variables in the world-test code carry names that say the wrong thing, and that makes the checks hard to read and to trust. In the Skalde recipe-tip check, the result of asking how to make burdock hash after roasted burdock has been taught is held in a variable called "withRose", yet no rose is involved. The variable is used in the condition, the success message and the failure message. It should be named for what it holds, the answer once the roast is known, so anyone reading a failing test understands it straight away. Behaviour and output stay unchanged.

In this check I teach the player KM_RoastedBurdock and then call Guest.HowTo for KM_BurdockHash. The answer goes into withRose. The condition then requires its first element to start with "2 " plus the roasted burdock item name plus ", ". The same value is printed in the Ok message after "schon hatte, hört" and in the Fail message after "mit bekanntem Braten". Nothing about a rose is involved anywhere, so the name is simply misleading. Next to roastLine and roastedLine it reads like a separate ingredient, when it is really the hash tip given once the roast is known.

The fix is a pure rename to withRoast, and it has to cover every use: the declaration, the null check, the StartsWith condition, the concatenation in the Ok message, and the null-conditional access in the Fail message. I keep roastLine and roastedLine as they are because they already describe their values. withRoast keeps it in the same family of names without clashing with them. I considered something longer, such as hashWithKnownRoast, but the short form matches the surrounding style.

The same cleanup runs through other test files alongside this one. In them, filler becomes deepNorthWare, sellKeyAdded becomes buyKeyAdded, unscathed becomes noOpenScroll, and the arrival-chance locals get descriptive names. So this rename is one piece of a consistent pass rather than a one-off. Because it only changes an identifier, the compiled logic and the emitted German strings stay the same. The only thing to verify is that the file still compiles with no leftover reference to the old name, and that the recipe-tip test still reports the same Ok or Fail text as before. No new test is needed, since behaviour does not change.